In the settings window, the back/forward mouse buttons or keyboard shortcuts can make the content frame show an earlier page while a different page's button stays highlighted. Pages should change only through the three page buttons, so the visible page always matches the highlighted button.

Right now the settings window sets ContentFrame.Content to a cached page instance, for example _accountPage, which is created lazily with AccountPage(this). Each assignment goes through the Frame's navigation system, so WPF records a journal entry. Browse-back and browse-forward commands, whether from the keyboard or the mouse's extra buttons, then walk that journal. That swaps the page without going through the button handlers, and the button highlight falls out of sync. I could rework the highlight logic to follow the frame's actual content. That is more invasive, though, and it would still allow navigation that isn't meant to exist. Cancelling back and forward navigations in a Navigating handler is the smallest fix.

I'll check NavigationMode for Back and Forward only. New and Refresh still go through, so setting Content from the button handlers keeps working. The handler also has to be attached in the XAML as Navigating="ContentFrame_OnNavigating" on ContentFrame. The XAML probably needs that edit. A test should show that pressing browse-back after switching pages leaves both the content and the highlight unchanged, and that button clicks still switch pages.